When a user starts an EZSim download and cancels the save dialog, the simulation download request is still sent. The download should go ahead only when the user actually picks a file, and cancelling should do nothing, so no download is wasted and no later file-opening step runs without a chosen path.

Right now the handler sets DefaultExt and Filter on FileDialog, calls ShowDialog(), and ignores its result. It then reads the URL from the global state key "temp/simulationDownloadUrl", matches it with a regex, and continues toward sending the request. The file itself is opened only later, in OnDownloadEZSimReady. So a cancelled dialog still fires the request, and OnDownloadEZSimReady probably ends up working with an empty or stale FileName.

The simplest fix is to return early unless ShowDialog() returns true. ShowDialog returns a nullable bool, so comparing with != true treats both false and null as "no file chosen". I could instead guard inside OnDownloadEZSimReady. But then the network request would still go out for nothing, so stopping before the URL is read is better. The comment about the unchecked result also needs rewording.

A test should show that cancelling sends no request and that confirming still downloads and later opens the chosen file. I should also check whether anything else in this handler that runs before the dialog, such as busy indicators, needs resetting when the method returns early.